The OQL parser no longer lines up with the parser runtime library we build against. Every place a sub-rule returns, the parser pops the follow-set stack through a counter on the shared recognizer state, but it uses a name the runtime probably no longer exposes, so those references fail to resolve. I want every part of the parser, including all of its partial-class files, to use the runtime's current member for this. Query parsing, error recovery and autocompletion should behave exactly as they do today.

Every rule invocation in the parser follows the same two-step pattern. It calls PushFollow with a FOLLOW_ set, invokes the sub-rule (expr, arithmeticExpr, pathIdentifier, datePartType and so on), then decrements state.followingStackPointer before the next Match. The comments around these sites state the invariant: the push and the decrement must stay paired. If they drift, error recovery computes follow sets from the wrong rule and resynchronizes at the wrong token. The logic is correct. The only problem is the member it touches.

The shared state object belongs to the runtime, not to us. The runtime we depend on probably names the follow-stack pointer _fsp and not followingStackPointer, and PushFollow presumably increments that same field internally. I should check this against the runtime assembly before I start. If it holds, each decrement needs to target _fsp so that it undoes exactly what PushFollow did.

I considered avoiding the edits by adding a followingStackPointer alias somewhere. That doesn't work cleanly. C# has no extension properties, and a property can't be bolted onto the runtime's state type. Wrapping state in our own type would change every access site anyway and would add an indirection that future readers would have to unpick. A direct rename of the member is the smallest change, it keeps the decrement semantics identical, and the code reads the same way the runtime's own recognizer code reads.

The change is mechanical but has to be complete. OqlParser is a partial class spread over several files: the column and function-call rules, cast, coalesce, datePart and dateDiff, the round, range, functionCallExpr, case and pathIdentifier rules, subQuery, oqlQueryCall and join, and the andOr, not and predicate expression rules. Some files use the this.state form and some use bare state. A single leftover reference in any of them breaks the whole class, so I'll search the project for followingStackPointer and expect zero hits when I'm done. Loop bodies need particular care: the COMMA restexpr loop in coalesceExpr, the argument loop in oqlQueryCall, the WHEN loop in caseExpr and the operator loop in andOrExpr. Each iteration pops once for every push it makes, and that must stay that way.

Nothing else in these rules changes. The autocompletion Push/Pop calls, IsAfter checks, Range assignments and the .Value reads on nullable function kinds and date parts keep their current behaviour, including the existing InvalidOperationException paths that the comments describe. I won't touch those. This change is only about the stack counter.

For tests, parsing a spread of valid queries should produce the same ASTs as before: CAST ... AS type, COALESCE with several arguments, DATEDIFF with start and end in source order, CASE with and without a switch expression, joins with ON, and subqueries. More importantly, a few malformed inputs, such as a missing RPAREN after a cast, a stray token inside COALESCE, or an unterminated CASE, should recover at the same tokens and report the same errors as today. That is what a mismatched follow stack would break. If the runtime lets me read the pointer after a complete parse, a test asserting that it returns to its starting value would guard against the pairing drifting unnoticed.